The battery level names ("LEVEL0" to "LEVEL5") are typed as raw string literals in several places, and so are exit codes and message IDs. A typo in one copy would quietly break level matching. The level strings should be defined once and used everywhere.

Right now the method that turns CurrentPenBatteryLevel into a display string switches on the values 0 through 5. Each case returns its own literal, from "LEVEL0" to "LEVEL5". The default case falls back to "LEVEL1". The same literals show up in the usage-history logic, in GetPenLevelToDisplay's case-insensitive comparison against "LEVEL1" and in DecideLevelToDisplay's 60/120-day buckets. If any one copy drifts, that comparison or lookup stops matching and nothing reports an error. So I'm pointing every site at shared constants in CommonConstants. I'll keep the switch rather than building the string from the integer, because the default-to-LEVEL1 fallback is deliberate behavior and I want it to stay.

The constants must hold exactly the old text, or records that were already persisted will stop matching. This goes alongside the other cleanups: exit codes through AppReturnCodes, message IDs through PenBatteryUserMessages, the "mfg" argument, and the GetBaseFolder and m_sServiceWatchPath renames. A test should check each level 0–5 plus an out-of-range value such as 6 or -1, expecting "LEVEL1" for the out-of-range cases.